Match consequences carry an optional maximum island size that only adds configuration surface and an extra rule in the match check. Drop that option so a consequence is defined only by its minimum island size and its line-length bounds, keeping the data simpler.

Today `Matches` rejects an island below `m_minIslandSize`, and also one above `m_maxIslandSize` when that field is greater than zero. It applies the same pattern to line length with `m_minLineLength` and `m_maxLineLength`, where 0 means no upper limit. I want to remove the island maximum entirely rather than just leave it at 0, because otherwise the inspector keeps offering a setting we do not intend to support. With it gone, the check fits in one boolean expression: island count at least the minimum, longest line at least the minimum, and either no line maximum or the line within it. The line-length maximum, including its 0-means-unlimited meaning, must stay exactly as before.

The risk is data. Any consequence asset that set a nonzero island maximum will quietly start matching larger islands, because Unity drops the stale serialized value without warning. I need to check the existing assets for this before relying on the change. A test should pin down several cases. Large islands now pass. Values exactly at each minimum pass, and values one below fail. A line equal to `m_maxLineLength` passes, and one above it fails. A line maximum of 0 accepts any length.